Under a Chinese locale (LANG/LC_ALL set to zh_CN.UTF-8), the upgrade tool does not reach its welcome screen. It should open normally whatever the system locale, because users on Chinese systems otherwise cannot run the upgrade at all.

ResolveHandler serves assemblies from the _dlls table, keyed by the normalized AssemblyName full name. Today it hands each one out only once: it sets the entry to null after the first hit. Any repeat request, or any name it does not hold, throws DllNotFoundException. A non-English culture probably makes the runtime fire AssemblyResolve for names we never embedded, such as satellite resource lookups. It may also ask again for an assembly we already returned. Either way the throw ends startup before the welcome window shows.

I'll keep the entries in place, so every request for an embedded assembly gets the same Assembly back. For unknown names I'll return null, which is how a resolve handler says "not mine" and lets the runtime keep probing. Returning null only for repeats while still clearing entries would not be enough. The embedded assembly probably is not on disk, so a second request could not be met. I'll update the doc comment to match. The test should launch the tool under zh_CN.UTF-8, wait for the "示例公司WMS产品升级包" window, and assert the process has not exited.